The tips tab test covers only one path: it opens the tab while offline and checks that it asks for a reload. It never checks what a member sees when the server has no published tips. The test should first confirm that the list shows as empty in that case. From that already-open tab, it should then confirm that a refresh while offline asks for a reload with the internet alert, and that once the connection is back a refresh fills the list. Otherwise an empty-state regression, or a broken refresh from the empty state, would go unnoticed.

Right now the test, Offline_the_tips_tab_asks_for_a_reload_that_fills_it_once_online, cuts the network before OpenTipsAsync. It waits for ListStatus.Reload with an AlertPage popup titled AppResources.InternetTitle, then restores Internet, pops all popups, runs RefreshCommand and expects ListStatus.HasItems. The ListStatus.Empty state is never exercised, and a refresh that starts from Empty is not covered either.

I want one scenario that runs empty, then offline reload, then filled, and I am extending this test rather than adding a separate one. To make the server have no published tips, I set "status" to "draft" on every entry in Api.Store.Catalog.Tips. I then open the tab and wait for ListStatus.Empty. The mutation goes in try/finally and the finally removes the "status" key, so the store is restored even if the wait fails. I assume the catalog entries normally carry no status at all, so removing the key puts them back to published. That assumption needs a look at how the fake store treats a missing status. Because the tips view model has to outlive that block, I declare it before the try.

Next I switch connectivity to NetworkAccess.None and run RefreshCommand on the already-open tab, instead of reopening it. I wait for Reload, the alert, and IsRefreshing to be false, so the next step does not race with a refresh still in flight. The finally restores Internet. The final refresh and the HasItems assertion move after that finally, so they run online and only after cleanup. The test should pin down the Empty status, the Reload status with the InternetTitle alert and an empty list, and a non-empty list once the app is online again.